Comments in the server's content service point to a design document by section number, for example "design §6", "§12", "§6.1" and "§10". The creator's recipe code does the same with "06 §22" and similar tags. Those section numbers are not something a reader of the source can follow, and they will drift as the document changes. The comments should stand on their own: keep what each one explains, drop the section citations, and leave the behaviour exactly as it is. This only matters for readers and maintainers. Nothing at runtime changes.

The content service is full of comments that explain a rule and then cite where it came from. The stall timeout carries "(design §6)", the download byte budget carries "(no room needed, design §12)" and the cache size carries "(design §9)". Renewals mention "design §6.1 'Changing the server'". The hold-versus-reject note opens with "Design §10:". The cancellation note on `ContentDone` opens with "Design §6:". In almost every case the sentence already says what the code does, so the citation adds nothing a reader can use. It only makes sense next to a document whose numbering may not match any more.

The cause is simple: the comments were written against a numbered spec and kept its references. The creator code has the same habit with tags like "06 §22", "06 §25.2", "06 §23.1" and "06 §11.5 'allies'". I'll strip the references there too, so the source reads consistently.

I could replace each citation with a short paraphrase of the section it named, but that would usually repeat the sentence it sits in. The one place where the citation carried meaning is the Curated-policy comment, "nothing for anyone else can be published here". It reads fine on its own. The "allies" tag in the creator's role comment is also redundant, because "an area that only helps your own" already says it. So I'll just delete the parenthetical or leading "Design §N:". Where a sentence started with that tag, I'll capitalise what follows. One example becomes "Never a bare 'GameTypeRejected' on a hold", and another becomes "A `ContentDone` for a running upload is cancellation". I'll keep the other quoted terms the comments rely on, such as "Queued (N)" and the `NamePublish` and `TooLarge` names, because they name real messages and codes rather than document sections.

The edge cases are about not breaking anything by accident. Several edits sit on code lines, not in standalone comments. These include the trailing comments after `return ErrorCode.UploadsDisabled`, after `Store.Reject` and `Store.Renew`, after the zero-hash check in `BeginLibraryDownload`, and after the `BadSettings` return in `Report`. In each I have to cut only the comment text and keep the statement intact.

There is one more trap. The comment about the validator having no worker sits between an `if` with no braces and its `FinishUpload` call, and the `ContentDone` cancellation comment sits the same way under its `if`. Changing comment text there is harmless, but I must not add or remove a line in a way that changes which statement the `if` governs.

In the XML doc summaries I need to keep the closing `</summary>` tags and the sentence punctuation balanced. No constant values, error codes, message strings or control flow change. `StallSeconds` stays 15.0, the byte limits are untouched, and the user-facing texts such as "The game type is waiting for a moderator's review." stay verbatim.

Other files that cite sections the same way probably need the same sweep, and a project-wide search for "design §" and "06 §" will find them. Since only comments change, no behavioural test applies. The check is that the project still builds with no new documentation warnings, and that the search no longer turns up section citations in source comments.